The "tap to continue" prompt ignores the throb scale set in the Inspector. It always pulses to the scale that was in effect when the component was constructed. Designers need the Inspector value of `scale` to control how far the prompt shrinks when it throbs. The loading-screen variant has the same problem.

Right now `TapToContinue` builds `_scale` in its C# constructor from `scale`. Unity runs that constructor before it deserializes Inspector values, so `_scale` only ever picks up the field initializer. Any serialized `scale` arrives too late, and `Throb` passes that stale vector to iTween. `TapToContinueLoading` hits the same bug: its constructor sets `scale = 0.62f` and derives `_scale` from it straight away.

Constructors on MonoBehaviours are unreliable in general, so I want to drop the one in `TapToContinue`. I could compute the vector in `Awake` or `Start`. Computing it at the top of `Throb` instead also picks up runtime changes to `scale` before each throb starts. The cost is a trivial struct construction per call, since `Vector3` is a value type.

For `TapToContinueLoading` I'll keep its constructor for the other defaults and move only the `_scale` computation into `Throb`. A test should set `scale` after construction, call `Throb`, and check that iTween receives a vector built from the new value.